The stock adjustment report repeats item lines. The batch transactions are matched to an item line by document number only, so every line of a document appears once for each batch row anywhere in that document. It also shows batches that belong to other lines. Each line should show only its own batches, once per batch row, so that quantities and batch names are correct.

Right now the items query left-joins itembatchtransaction as IBT on IBT.iDocIDRef = SADDIT.iDocNo. That key is too coarse. When a document has several item lines and each line has its own batch rows, every line gets every batch row of the document. Lines multiply, and ItemsBatch then puts the wrong batch names against them. The comment in the code even describes this behaviour. The batch row carries iDocRowSL, which should match the line's iSL, so the join has to use both columns.

The AddJoin overload that takes a JoinType compares one column pair, so I am passing the full LEFT OUTER JOIN text to the string overload instead. The ItemsBatch join on IBT.iBatchID stays as it is. Because the join stays outer, lines without batches still appear, with null batch columns. I will update the comment to say lines now repeat per batch row of that line. A test should build a document with two lines, each with distinct batches, and check that each line lists only its own batches.